In the goods editor, opened to edit an existing item, barcodes that are already in use can't be reliably protected. When I type a new barcode on a unit whose barcode is in use, the form warns me. Under Mono, though, the typed value stays in the cell instead of going back to the original. The editor should also refuse a changed base-unit barcode on OK once the item has live stock. Today that guard probably never fires, because nothing works out from stock whether the item has been used. Both protections need fixing and a test to hold them.

The barcode check in the grid's cell handler compares the original barcode with the new one. If they differ and `check_条码已使用` reports the old one in use, it writes `str原条码` back into the cell, shows "条码“…”已经使用过，不能修改" and calls `RefreshEdit`. It does not cancel the edit, so the user can leave the cell. Under Mono the typed text is committed after this handler returns, which overwrites the value it wrote back. My fix is to write the original back a second time through `BeginInvoke`, so it lands after the commit. Setting `e.Cancel` would trap the user in the cell, which is why the code avoids it, so I keep that behaviour and only defer a second write.

For the base-unit rule, the OK path refuses a changed base barcode with "该商品已经使用过，基本单位的条码不能修改" when `_该商品使用过` is set. In edit mode I set that flag from a count of 库存 rows for the item whose `sys_state` is not '-1'. I do this before `Show_多单位相关` and `set_条码` run. Other places that may already set or read this flag still need a look, so I don't clash with them.

The existing edit test is the natural place to pin both behaviours. I insert a 库存 line for the item with unit '箱' so the item counts as used. I still need to check that the `sys_state` default for that row isn't '-1'. Then, on row 2, I start an edit on 条码 and type "6909999" into the editing control. I move the current cell to 零售价 and call `Application.DoEvents` so the deferred write-back runs. The test asserts that the first message is the in-use barcode text and that the cell holds `units[2].条码` again.

Next the test sets the base row's barcode directly and clicks OK. It expects the base-unit refusal as the second message, then restores the original barcode so the rest of the test runs unchanged. Because two messages now come first, the existing "单位“箱”已被使用，不能删除！" assertion moves from `Ui.Messages[0]` to `Ui.Messages[2]`. The saved prices and the unit count should stay as asserted before.